When a dataset is saved and the server's copy is merged back, target rows that no longer count as Added, either because changes were already accepted or because they are copies still carrying old keys, do not receive the keys the server assigned. The merge then adds duplicate rows instead of updating them in place. Every non-deleted target row whose key the server copy lacks should take the server's new key.

TakeNewKeys collects two arrays. The first holds source rows that are not deleted and whose key the target lacks. The second holds target rows whose key the source lacks, but only when their RowState is Added. It then pairs the two arrays in order and copies each source key onto the target row. Setting the key is meant to carry child rows along, so the later merge updates in place. The state filter is the problem. A target row whose changes were already accepted, or a copied row still holding a copy's old key, is Unchanged or Modified. It is skipped, so it keeps a key the server never returned, and the merge adds a second row next to it.

The rule that matters is key mismatch, not row state, so I am widening the filter to any row that is not Deleted. That matches the source side's filter. Deleted rows still have to be excluded, because reading their values would fail and they should not take keys. Pairing stays positional and bounded by the shorter array, so ordering still has to line up. I'll update the summary to describe the wider case. A test should cover an accepted new row and a copied row, check that each ends up with the server key, and check that the merge leaves no duplicates.